The shared test helper that renders a screen's print handler onto a bitmap always uses an 850 x 1100 page. For receipt type 8, which fills an A4 form, that page size is wrong. Another test works around this by drawing the page itself. Type 8 should get an A4-sized page from the shared helper so every test renders the form at the size it is actually printed.

Right now `UpdateReceiptDesk.PrintPage` pulls `printDocument1` out of the form by reflection and creates a fixed 850 x 1100 bitmap. It clears the bitmap to white and runs the handler on it. Receipt type 8 is an A4 layout. Mono prints in units where A4 is 595 x 842, so a type 8 page rendered here has the wrong size. Another test's `Draw` already handles this with its own copy of the logic: it picks 595 x 842 when `Utils.receiptType == 8`, builds the `PrintPageEventArgs` itself and invokes `printDocument1_PrintPage`.

Rather than keep two renderers, I'll move the size choice into `PrintPage`, using that same `Utils.receiptType` check. `Draw` then just calls `PrintPage` and encodes the result as PNG, and its now-unused drawing and printing usings can go. Every other receipt type keeps 850 x 1100. A test should pin down that type 8 output comes out 595 x 842, and that other types still produce the original size.